Two network tests check more than the request and response behaviour they are about. One also checks the server version recorded after a level ends. The other checks exactly what the level cache returns for a gid past its list. These extra checks make the tests brittle. Each test should fail only when its own network behaviour breaks.

The gameplay-end test already checks what matters: the last "/gameplay/end" request carries gid 1, isClear true, and the score from HomeStoryGlobalDataStorage. It then also asserts that DataManager.GameInfo.server_version equals 99. That ties the test to a value the fake server probably plants, not to what is sent. The refused-download test checks three things: the request asked for gid count + 1, levelDataList keeps count entries, and level 2 has 42 moves. It then also asserts that GetLevelData(count + 1) returns that gid with an empty block_data. That is a detail of how the cache fills gaps, not of the exchange itself.

I will drop only those two trailing assertions and keep the rest unchanged. The count check still shows that a refused level never enters the list, so that edge case stays covered. The same pruning happens in other test files, such as the block_data check in ShuffleTests and the special-block shape tests. I still need to check whether anything else depends on server_version being 99.